The audio tests get the audio manager straight from C#, through a namespace alias, and hand it to Lua. That way they never check that Lua scripts can reach the manager on their own. The tests should get the manager the way game scripts do and check the music source on that object.

At the moment the setup defines a Lua function Take(m, t) and calls it with AudioManager.Singleton() and the actor transform, so mgr is an object C# pushed in. The Bg property then asks C# for the singleton again on every read. Nothing in this proves that a Lua script could resolve CALNORIX.AudioManager.Singleton() itself. The tests would keep passing even if that path through the bindings were broken. It matches the other actor tests, which are moving their C# calls into Lua strings for the same reason.

I'll have the Lua chunk assign mgr = CALNORIX.AudioManager.Singleton() itself, and pass only the actor to Take. Bg becomes a static field. Setup fills it from GameHost.Eval("mgr"), cast to Component, with GetComponent<AudioSource>(). That way the music assertions run against the object Lua actually got. Once nothing in C# names the type, the using alias for AudioManager can go. It was probably there to avoid a clash with Nirvana's AudioManager. EffectSource can stay as a lookup by GameObject name. A test should confirm that Lua's manager has the AudioSource the music plays on.